When the lessons pool is reloaded and the returned lesson set contains a duplicate lesson id, the reload throws partway through and the pool's write lock is never released. After that, every later reader or writer of the pool probably blocks. The lock should always be released, even when the reload fails. Lesson ids with stray surrounding whitespace should also map to the same pool entry as their trimmed form, so lookups by a clean id find them.

Right now the reload calls BeginWrite, clears m_Items, copies each TBrTeacherLessons from LessonsSet into a new TWbLessonsItem, adds it under lessons.LessonsId, and then calls EndWrite. Nothing protects the span between the two calls. The existing comment already says it: a duplicate id makes m_Items.Add throw while the write lock is held. EndWrite is then skipped, and the lock stays taken for good. I want the clear and the fill inside a try, with EndWrite in a finally. That releases the lock on every exit path. I also keep it simple instead of trying to catch and swallow the exception. Callers still see the failure, and the method does not return true after a partial load. The comment needs updating to say the finally now releases the lock.

I also want to key the dictionary by TCoStringAffair.TrimString(lessons.LessonsId), so padded ids from the source line up with trimmed lookups. One edge case follows from this. Ids that differ only by surrounding whitespace now collide and take the same throwing path. The pool stays cleared or half-filled in that case, which still needs a look separately. The stored item.LessonsId keeps its untrimmed value. I should check how callers look items up, to confirm they use trimmed ids. A test should feed a set with a duplicate id and assert that the exception surfaces and a following BeginWrite or read does not hang. A second test should check that a padded id is found under its trimmed key.